The definition classes, including MineLevelDef and the other map item and level defs, sit in the namespace evtedor.lanvetor.defTypes. We want them under lanvetor.evtedor.defData so their namespace matches the intended layout. Callers reference these types by full name, so the new namespace has to be applied consistently.

MineLevelDef currently declares itself in evtedor.lanvetor.defTypes. It pulls in evtedor.lanvetor.commonTypes with a relative using, and it derives from MapItemLevelDef by its fully qualified global name. The sibling classes do the same, except that MineDef, ObstacleDef and MercenaryCenterDef derive from MapItemDef rather than MapItemLevelDef: MineDef, ObstacleDef, ObstacleLevelDef, MercenaryCenterDef and MercenaryCenterLevelDef. Their _init_levels overrides build typed arrays and cast them back to MapItemLevelDef[] using global-qualified names. So the rename cannot touch just the namespace line. Every global:: reference has to move to lanvetor.evtedor.defData too, and the self-using should point at the new namespace.

There is a subtle point. Once this file lives inside lanvetor.evtedor.defData, a relative "evtedor.lanvetor.commonTypes" would probably resolve against the enclosing lanvetor namespace. That would look for lanvetor.evtedor and fail, because commonTypes is not moving. I'll qualify that using with global:: instead of relying on lookup order.

MapItemLevelDef, MapItemDef and any factory or reflection-based type lookups probably need the same rename. I still need to check them. A build plus a test that constructs a MineLevelDef through MineDef should confirm that all the references resolve.